The save component keeps two async handles for the storage device selector, one for saving and one for loading, under the names `result` and `ldresult`. Nothing in the names says which is which, and the abbreviation is hard to read, so anyone following the save and load paths has to trace assignments to see which handle a check is talking about. The other classes in the game are getting the same tidy-up of vague field names. The handles should have names that make the save flow and the load flow plain to read. Behaviour must not change.

Right now, when a save is requested, the class shows a "Saving Eggs... Please Wait..." message and keeps the IAsyncResult from Guide.BeginShowStorageDeviceSelector in `result`. Each update, once GameSaveRequested is set and `result.IsCompleted` is true, it passes that handle to EndShowStorageDeviceSelector and writes the save if the device is non-null and connected. The load path works the same way but keeps its handle in `ldresult`, checks `GameLoadRequested && ldresult.IsCompleted`, and calls DoLoadGame. The logic is fine. The trouble is that `result` sounds generic, as if it were shared by both flows, and that `ldresult` is an abbreviation you have to stop and decode.

I will rename them to `saveResult` and `loadResult`. That makes them parallel, and each name pairs with its flag, GameSaveRequested and GameLoadRequested. I thought about merging them into one handle, since the two flows look so alike. I am keeping them separate, because a merge would change behaviour if a save and a load overlapped, and this is meant to be a rename only. The same goes for the comments about initiateLoad staying true: they stay as they are.

Each field is used in exactly three places: where the Begin call assigns it, in the IsCompleted guard, and in the End call. All of them must move together, or the build will fail. That also means the compiler catches any spot I miss. The fields are private, so callers elsewhere should be unaffected. I will still search for any stray use by name. There is no new behaviour to test. A quick save and then a load through the device selector should work as before, each finishing through its own handle.